The five fan-mode loaders, Load1FanMode through Load5FanMode, each hold the parsed value of the "SYS Mode =" line in a local called simply `text`. In a form-heavy class that name is easy to confuse with a control's Text property or with other string work, and it says nothing about what the value is. I'd like the local in all five methods to have a name that says it holds the mode value pulled from the line. Behaviour must not change: same parsing, same first-match-only rule, same result on a bad value.

Each of Load1FanMode through Load5FanMode reads lines until it finds one containing "SYS Mode =". It strips that label, trims what is left into a string local named `text`, converts it with System.Convert.ToInt16 into `result`, and breaks out of the loop, so only the first matching line counts. The comment in Load1FanMode says ToInt16 rejects decimals and values outside -32768 to 32767, and that the exception sends the method to -1. The local is declared as an empty string beside `line` and `result`.

The only issue is the name. `text` is generic, and in a WinForms-style class it is easily misread as a control's Text property or mixed up with other string handling nearby. Renaming it to `modeText` says exactly what it holds: the text of the mode value after the label is removed. I'm only renaming the local, in its declaration, its assignment and its use in the ToInt16 call, in all five methods, so the five stay identical in shape.

The code suggests a larger option: the five bodies are near copies and could become one helper that takes the fan index. That is a real refactor that touches how each is called and how each picks its source. It doesn't belong in a naming cleanup, so I'm leaving the structure alone. I'm also not touching the parsing itself. The first-match break, the Trim, the ToInt16 range and the exception path to -1 all stay exactly as they are, because this work must not change behaviour.

Because the rename is confined to locals, callers of these private methods can't see it, and no other file needs editing. I'll check that no member or field named `modeText` already exists in the class, where the local would hide it. A test, if one is worth writing, should pin the current behaviour rather than the rename. A line "SYS Mode = 2" should yield 2. Only the first matching line should be used. A decimal or out-of-range value should produce -1 through the exception path. That same test should pass unchanged before and after the rename.